Setting a trace's statistics evaluation range to full span sends the same code as Range 1. The instrument then evaluates only Range 1, and reading the setting back cannot tell the two apart. Full span should send its own code, "0", and read back as itself.

The discrete range table LorreVik_rngStatisticsEvaluationRange maps both StatisticsEvaluationRange.FullSpan and Range1 to "1". A comment above it even says that a reverse lookup from code to enum cannot tell them apart. So writing FullSpan sends the Range 1 code, and a query answer of "1" decodes ambiguously, probably to whichever entry the lookup finds first. The fix is to give FullSpan its own code, "0", and leave Range1 through Range3 as they are. I also drop the comment, since the clash is gone. Remapping in the table is the right place rather than special-casing the property, because the table drives both directions.

A test should set FullSpan on a channel and check that "CALC2:STAT:DOM:USER 0" goes out. It should also answer "1" to the CALC3 query and check that the value decodes as Range1, not FullSpan. I still need to confirm that "0" is what the instrument accepts for full span.